When a user changes the F&F VCA mode control, the source or dest setting is shared, but existing control groups do not pick up the new mode. Every group should re-apply its contained functions immediately, so all groups stay consistent with the chosen mode.

The VCA mode control's change handler switches on a regularity and updates shared source or dest flags. It asserts on an unexpected value. Only the flags change; nothing tells the live group instances. Their control groups keep whatever contained functions were applied earlier, until some unrelated event, probably a query result, causes a refresh. Because the flags are shared across groups, any one group's handler has to reach every instance.

I plan a private static event that each instance subscribes to in its constructor, next to the existing queryEvents subscription. The handler raises the event after the switch, so it fires once per change and reaches all groups. Each subscriber takes GroupManager.GroupContentLock and calls ApplyContainedFunctionsToAllControlGroups, because the group content lock probably guards that state. Like the query subscription, this one is never removed, so a static event keeps every group alive. That matches the existing lifetime assumption. A test should check that switching the mode reapplies functions on all existing groups, not just the one whose control changed.